When a line item detail window is still open from a non-inventory line and is reused for an inventory line, the window keeps the earlier line's non-inventory flag. This happens because a false value is never written. The window must always reflect the current line's own non-inventory setting, so that an inventory line is not treated as non-inventory. This matters for example when a tax schedule is picked for a line.

Right now, every place that fills the line item detail window after Item Number handles "ME_Non_Inventory_Item" the same way. Inside an `if (line.ItemIsNonInventory)` block, it writes the value and then calls OnChange. The comment says so directly: a false value is not written. If the window was last filled for a non-inventory line and is now run over an inventory line, the field keeps true, and the window goes on behaving as non-inventory. The fix is to write the value unconditionally. Calling OnChange should stay limited to the true case, because the change script is what switches the window into non-inventory mode before price and quantity are written. Firing it for false would run that script for every ordinary line, and I don't want to depend on what it does there. The write still has to come before Item Description and the other fields, so the ordering guarantee holds.

The same pattern appears in both spots in this file and in several sibling files: the form, the window helper, the liWin filler, the overlay filler, and the detail filler. Each gets the same edit, and the comments that promise false is left alone need updating. For a test, I plan to pick a tax schedule twice on a line. The first pick is with the line flagged non-inventory ("EXEMPT"), and the second is with it cleared ("STDTAX"). After that I assert TaxScheduleId is "STDTAX" and ItemIsNonInventory is false.